The editor class holding the shared connection logic is named OCQODCQQCQ. The name says nothing about its job, which is inserting road connections, matching connection indexes, creating prefabs and handling the related scene and inspector work. Anyone reading or extending the EasyRoads3D editor code has trouble finding this logic and cannot tell from a call site what is being invoked. The class should have a clear, descriptive name that states its connections role. Every editor script that calls it should be updated so the project keeps compiling and behaves exactly as before.

In this file, the connection-placement helpers call static methods on OCQODCQQCQ. GetConnectionIndexes is called three times: once for the chosen prefab against otherRoad, and once inside each of the loops over dynprefabs and custprefabs. InsertConnection is called once, passing a ref resultantPrefab that is then assigned to currentRoad.baseScript.ODCDOCDCCOScript. The class name is opaque, so these call sites read as noise. I want the class called ERConnectionsEditor. That matches the ER-prefixed naming already used elsewhere, such as ERCrossingPrefabs and ERRoundaboutsEditor, and it fits the connection responsibilities.

This is a pure rename. I am not touching method names like ODQCDCDQQC, OCQODODOCC or OOODCQOOQQ, and I am not moving any logic. Renaming the methods too would widen the change and add risk. Each call keeps its exact arguments, so the ref parameters, the reqMatchCount and targetRoad.roadShapeMatchCount values, and the later tempIndex1 == -1 checks behave as they do now. The class declaration itself has to change, and so does its file, since Unity expects a MonoBehaviour's file name to match its class. Every other editor script that references it also needs updating: the custom prefab saver, ERRoundaboutsEditor, the road inspector, the general settings prefab creation, the scene handler, and the update/backup path that calls SetRoadShapeMatchCount, UpdateSideObjectsID and DoTerrainBackups.

The edge case I care about is a component instance of the old class serialized in a scene or prefab. If one exists, it could lose its script binding after the rename, so that is worth checking. No behaviour test applies beyond a clean compile with zero remaining references to OCQODCQQCQ. A quick manual check of inserting a connection onto a road and creating a prefab would confirm nothing changed.